The guard tests are harder to follow than they should be, and one of them checks too little. The lost-mission test asserts that mission mode ends and the hero is back at home, but not that the home world itself is active again. A return that leaves the world switched off would pass unnoticed. Two tests call game methods directly (showing the keys and calling the police) with no word on why, so they look like shortcuts. The shared pub setup sits between tests, and the lost-mission test uses a confusing captured variable.

The lost-mission test, J31, boots the world and enters mission 1 with a setup lambda. It stores the guard it builds in a local declared outside the lambda and set to null. Right after the mission starts, it overwrites that same local with Object.FindObjectOfType<Guard>(). The value written inside the lambda is never read. The outer variable only makes the reader wonder whether the lambda's instance and the found instance can differ. I will make the lambda keep its own local, g, and declare guard only at the point where it is found. That shows the test depends on the lookup and not on the capture. The behaviour stays the same: both set toRunDist to 4 and place the same step.

The more useful gap is at the end of J31. After tab.BackToHome() and one second of Kit.Run, the test asserts that Main.missionMode is false and that the hero stands at (-25.5, 0, -7.63). Going home means the world object has to come back. Another test in this file already asserts WorldKit.world.isActive while the world should be live. I will add the same check after the return home, so a regression that restores the hero's position but leaves the world inactive fails here. It goes before the position assertion and before Kit.NoErrors, so the order reads as mission off, world on, hero placed.

Two places call into the game in a way that looks like the test is cheating. The keys test calls keys.ToShow() by hand. The apparent reason is that no game script calls ToShow and the level itself triggers it, so the test stands in for the level. The robbery test calls Main.gameplay.CallPolice(1) directly, standing in for a camera that spots the hero. I will add a short comment at each call to say what real trigger it imitates. Then nobody will remove the call, or try to swap it for a script path that does not exist. I will word the ToShow note only as far as I can back it up. Before writing "no script calls it", I still need to search the project for callers.

The Pub helper builds the guard, the distraction with its actionObj, usePos and DirectPos children, the homeless man with his skin and way steps, the locked door and the payment spot. It is a static method sitting between two facts in the middle of the class. Tests above and below use it, and a reader meets the calls before the definition. I will move it up to sit next to the other static builder at the top, which returns d just before J31. Its body stays exactly as it is. Only its position changes, so the pub setup the tests that call it rely on stays the same.

I considered pulling Pub into WorldKit. It builds game-specific objects (Homeless, Distract, MoneyToHomeless) that only these tests use, and it calls LockedDoor, which is local to this class. Keeping it here and only moving it is the smaller step.

The tests need no other changes. The new assertion is the only behavioural pin. When I run the suite, J31 should still pass. If it fails on isActive, that points to a real bug in the return path and not in the test.